The mandator object does not yet expose several per-mandator facts that other code needs. These are whether imported users see the door page on first login, how many days a password stays valid, which user the mandator's automatic jobs run as, and which of its roles are granted which functions. Callers such as the admin-role check and password-expiry logic need these directly from the mandator. That way each caller does not read settings or query the database on its own.

The mandator already exposes settings through GetSetting, for example DeleteAfterYearsDefault, using CommonHelper.GetInt with a default of 0. It also has a private dictionary for admin controls. I want to follow that same pattern. ViewDoorpage becomes a bool read with GetBool, defaulting to false. PasswordExpiryDays becomes an int defaulting to 0. Its doc comment needs to record the meaning of the special values: 0 means expiry is never checked, and -1 means only a password that was never changed expires. The expiry logic elsewhere has to honour exactly those values, so I still need to look at whoever consumes it.

ScriptUser asks BOUser.GetAutoScriptUser for the id, which returns null when the stored procedure yields nothing or DBNull. It then loads AppUser.Get only when an id exists, so a mandator without a script user gives null rather than an exception. I keep this uncached because it is a live lookup.

The role-function grid is different. BORole.IsAdminOrPlattformAdmin reaches it through BOMandator.GetMandator(mandatorId).RoleFunctionGrid on every admin check of a user who is not a platform administrator. Rebuilding it each time would hit the database repeatedly, so I cache it lazily in a private field filled from BORole.GetRoleFunctionGrid(Id). The tradeoff is that the grid goes stale until the mandator object itself is reloaded. That needs checking against how mandators are cached. Tests should pin down the defaults for missing settings, the null script user, and that the grid is read only once.